The TrlCore table classes, the Contribution table among them, should build with only the core ExtCore namespace, without pulling in the data, WinForms or TrailBlazer layers. Contribution still depends on them in a few places. Code that works with contributions needs the RecurrenceType ids under a name it can use from TrlCore. The User001 descriptor must also not throw when no global label set has been loaded. This matters because the library should be usable, for example from tests or services, without those layers.

The Contribution table class imports ExtCore.Data and ExtCore.WinForms. It exposes a GatewayCustomerRefInteger descriptor built from _ID_GatewayCustomerRefInteger and _CL_GatewayCustomerRefInteger. Its User001 descriptor reads context.globalLabel.Contribution_User001.Label with no null check. Sibling table classes are already dropping the same imports and replacing enums from those layers with TrlCore-local ones or plain ids. Contribution needs the same treatment. I will drop both imports. I will also remove the GatewayCustomerRefInteger property rather than keep it alive. Its backing field and id constants probably go with it, and any callers still need a look before I delete anything.

For recurrence types I want the ids in the Contribution class itself, as enumRecurrenceType. That gives callers a named enum, not bare numbers scattered the way the ApplicationModes change elsewhere uses 43957 and 44182. The values have to match the RecurrenceType seed rows exactly: the "/ Recurring" row and the plain sustaining row for each frequency, plus One Time Only. A test should compare every member against the seeded table so a wrong id fails loudly.

For User001 I will use a null-conditional on globalLabel, so the descriptor gets a null label instead of a NullReferenceException. The edge case is lifetime. As the comment says, the label is captured only when the descriptor is first created and is never refreshed. If globalLabel is null at that moment, User001 keeps a null label for good. Also, ?. only guards globalLabel, so a null Contribution_User001 would still throw. Tests should cover creation with a null globalLabel and with a populated one, where the label text is used.